The four-value text holder used when exporting room parameters exposes its members under generic positional names. At its call sites it is hard to tell which member holds the parameter name, the value or the unit. That makes the export code easy to misread and easy to wire up wrongly. The members should have names that show they hold text, and every use should follow.

Right now `RoomExporter3` builds `TextQuad` entries from a parameter's name, its value string, its unit symbol and its storage type name. It then reads them back through `First`, `Second` and `Third`. The deduplication check keeps only the first parameter with a given name by comparing `First` against the name. The XML writer skips entries whose `Second` is null or empty. It writes the name and value attributes from `First` and `Second`, and writes the unit attribute only when `Third` is not null. The bare ordinal names say nothing about content, which is the readability problem. I am renaming the members on `TextQuad` itself to `FirstText`, `SecondText` and `ThirdText`. Keeping the ordinal part means existing readers can still map each new name to the old one.

This is purely a rename, so no behaviour should change. The first-wins duplicate rule stays as it is. So do the skipping of null or empty values and the conditional unit attribute. I could add a parallel set of better-named accessors, but that would leave two ways to read the same field, so I am doing a direct rename. Every other use of these members across the project has to be updated too. The fourth member probably gets the same treatment, and I still need to check how it is named and used. A test should export a room that has a duplicate parameter name, an empty value and a value with no unit. It should confirm that the XML output stays exactly the same.